The upgrade panel code that refreshes the view for a chosen gun stat (zoom, range, stability or clip size) is hard to follow. It picks which stat view to update through an inline array of delegates indexed by the stat number, and its "maxed out" and "ui-cost" handling is undocumented. It should read plainly and show exactly the same panel, cost and upgrade button state as today.

Today the method looks up the step array and current index for the stat using `stat - 1`. If the index has run past the steps, it hides every foreground, disables `GunUpgradeBtn` and returns. Otherwise it asks the gun to split that stat's value, splits the result on '-', toggles the matching foreground and calls one of `ZoomUI`, `RangeUI`, `StabilityUI` or `ClipSizeUI`. The call goes through a freshly built `System.Action<int>[]` indexed by `stat - 1`, with `int.Parse` inlined in the argument. After that it passes the second part to `Cost` and shows the button. The delegate array is the hard part to read, and nothing says what the split string holds.

I'll parse the first part once into a local and replace the delegate array with a plain if/else on `stat`. I'll also add short comments for the maxed-out case and the "ui-cost" format. Stat values outside 1 to 4 still throw earlier, at the `[stat - 1]` lookups, so sending anything else to `ClipSizeUI` never happens for invalid input. One small ordering shift: the parse now runs before `ForeGroundBGShowOrHide`, so a malformed value throws before the foreground is toggled. A test should check each stat from 1 to 4: the right UI method gets the parsed step, `Cost` gets the second part, and the button ends up active. It should also check that a maxed stat hides the foregrounds and disables the button.